The customer save validator checks the required role against SaleRoles.None, but customer roles now live in a separate CustomerRoles flags enum. The rule should check the enum the request's Roles actually uses, so a customer with no role is still rejected and the validator compiles against the current contracts.

SaveCustomerRequestValidator enforces that a customer holds at least one role. It hangs the rule on IsRecipient and checks `request.Roles is not SaleRoles.None`. The contracts now define CustomerRoles as a [Flags] enum with None = 0, Recipient = 1, Supplier = 2, Other = 4 and All. Its summary says a customer holds at least one role. The import service also compares data.Roles to CustomerRoles.None, so Roles is probably typed as CustomerRoles now. That means the old reference to SaleRoles no longer fits. Other code in the same sweep is moving to the new member names: PortalTwoFactor.None, SalesPaymentStatus.None and Unpaid, Receipt in place of InterimInvoice. This validator needs the same realignment.

The smallest fix is to swap the enum type and leave the message key, the anchor property and the rest of the rule alone. It is tempting to also move the rule onto Roles directly, but that would change the property name reported in validation errors, so I won't. Because this is a flags enum, only exactly zero counts as None, and any combination of flags passes. A test should pin that Roles = None fails with Validation.CustomerRoleRequired, and that Recipient, Supplier, Other or a combination such as All passes.